Saving an image from the image viewer is unreliable. When the Telmezo pictures folder already exists, the save path is treated as unavailable. The image that gets saved is the small bitmap handed to the viewer, not the higher-quality one loaded from the URL. When only a URL was given and it never loads, tapping save throws. Permission handling only looks at the read permission, so a denied write permission still leads to an attempted save. Saving should write the image the user is actually looking at, or quietly do nothing when there is no image.

Right now `GetPublicAlbumStorageDir` returns null whenever `Mkdirs()` returns false. That happens after the first save has created the folder, so every later call fails, and the existing comment even admits it. In `SaveImage`, the `else` branch compresses `ImageObj` without any check. `ImageObj` is only the bitmap passed to the constructor. The larger bitmap loaded from `URL` goes straight into `ItemContainer` and is never stored. So a URL-only viewer holds a null `ImageObj`, and a viewer with both saves the low-quality copy. In `OnRequestPermissionsResult` only `grantResults[0]` is checked, and that is the read permission, even though both read and write are requested.

I'll treat `ImageObj` as "the image currently shown". In the `SynchronizationContext.Post` callback I assign `imageBitmap` to it right after `SetImageBitmap`. That keeps the field and the view consistent on the UI thread. It is better than adding a second field and choosing between them at save time. `SaveImage` then becomes `else if (ImageObj != null)`: with nothing to show, nothing is saved, and there is no crash. For the folder, I accept `Mkdirs()` being false as long as `Directory.Exists(file.Path)` is true. For permissions, I require every entry in `grantResults` to be granted, using `Array.TrueForAll`, and I keep the length guard so an empty array from a cancelled request still fails.

Tests should cover three things. First, with the write permission denied, save must not happen, and the test expects the toast "Permission denied: the image could not be saved." Whether that toast comes from this code path still needs a look. Second, a repeat save works once the folder exists. Third, an article whose image URL returns 404 leaves no jpg in the Telmezo pictures folder, and the viewer stays up with its save button. The test's new usings and its local HTTP listener come with that test.